Today the customer-facing second screen shows nothing about the scale while goods are weighed at the main menu. When the scale reports a weight, that screen should show the weight along with the unit price and total of the selected weighed product. It should also show whether the reading is stable, so customers can trust what they are charged.

The weight handler in the main menu control stores mWeight, formats tbWeight.Text in kg, and then forwards the reading to whatever popup is open (such as EditorProFragment). The steady and unsteady callbacks only flip mIsSteady, with the steady one also storing mWeight, and notify the popup. Nothing reaches ViceScreenManager, so the customer display never changes. On each weight update I plan to take GetSelectedPro(). If the product's UnitName is a weight unit, I use its Price; otherwise the price is 0. I then call ShowOrderPro with the formatted unit price, with price times weight.getWeightByUnit(pro?.UnitName), and with the weight text. Forcing the price to 0 keeps a count-based product from showing a bogus total.

For stability I'm adding ShowScaleStatus(int) to ViceScreenManager. It posts to the UI thread and does nothing if there is no window, following the pattern of ShowOrderPro. The steady callback sends 1 and the unsteady one sends 0. The vice-screen window type still needs a matching ShowScaleStatus. I need to check that getWeightByUnit copes with a null unit when no product is selected. Tests should cover four things: a weighed product gives price × converted weight, a non-weight product shows zero, no selection shows zero, and the status follows the steady and unsteady events.